The paging data classes keep their next-page link in a public field called baseUrl. That name is misleading. The field holds the next page's address, which changes after every response and is cleared on the last page, not a fixed base. Rename it in both image data classes so the intent reads correctly.

In RequestImageData and RequestImageChatData, Request takes an optional url. If url is null it keeps the stored field, and if that field is empty it returns. Otherwise it fetches through JsonParser.ParseUrl. In the callback it sets the field to null and then, when images.link is present, replaces it with images.link.next. The field is therefore a cursor that moves to the next page each time, and it stays empty after the final page so later scroll calls stop at the empty check. Calling it baseUrl suggests a constant root, which invites misuse. RequestImageChatData also has postUrl and a Url property, which makes the old name more confusing there. I'm renaming it to nextUrl and leaving the logic untouched.

The field is public, so any outside code that reads or sets baseUrl, such as callers that seed it or bindings, probably needs the same rename. I'll search the project for those. Behaviour shouldn't change. A test should check three things: a first page sets nextUrl to link.next, a response without link leaves it null, and a later Request with no argument returns without fetching.